Two spots in this form use cryptic local variable names that slow down anyone reading them. The code that builds the support session URL holds the user's first and last name in variables called `fn` and `ln`. The status-bar and tooltip code that lists the selected medication, treatment and ADL carts holds each looked-up cart in a variable called `cu`. These names are easy to misread, especially `cu` for a cart. I'd like the variables to have descriptive names. Behaviour, output text and URL format must stay exactly the same.

In the support-session handler, the code starts from a URL template with placeholders for first name, last name, organization id and organization name. It defaults two strings, `fn` and `ln`, to empty and the email to a fallback address. If a user is logged in, it loads the `User` inside a try block and copies over the first name, last name and a non-empty email. Then it URL-encodes the names into the template. Further down, the status display builds `dispInfo` and `toolTipInfo`. For each non-empty cart guid in `AppUserPreferences` (med, treatment, ADL), it looks up a `CartInfo` through `DataCache.LookupCart`, stores it in `cu`, and appends its `CartName` to both strings. Nothing here is broken. The names just don't say what they hold, and `cu` doesn't obviously mean a cart.

I'll rename `fn`/`ln` to `firstName`/`lastName` and `cu` to `cart`. I'm choosing plain descriptive names over more structural fixes the code hints at. The three cart blocks repeat the same shape and could be folded into a helper that takes a guid, a `CartGroup` and a label. I'm leaving that alone on purpose. The labels differ: two use the `$(Cart)` token and the ADL one says "ADL Cart" literally. Merging the blocks would risk changing that text, and the goal here is readability only.

Scope matters for the edge cases. Each `cu` is declared in its own `if` block, so naming all three `cart` doesn't collide. I still need to check that no outer variable named `cart` exists in the enclosing method, because C# would reject a local that shadows one in an enclosing scope. The same goes for `firstName` and `lastName` in the support handler. The fallback path stays as it is. With no logged-in user, or if the lookup throws, the names stay empty strings and the URL still formats and opens, because only the identifiers change and not the initial values or the try block.

These are local variables, so nothing outside the methods needs updating. Since behaviour is meant to be identical, tests should pin down output rather than structure. The support URL should keep encoding empty names when no user is logged in, and should still carry the user's first and last name in the `fname` and `lname` slots when one is. The display and tooltip strings should still list each selected cart's name in the same order, with the same labels.